The restart shortcut (left bumper, right bumper and Back on one controller) only works if all three buttons go down on exactly the same frame. In practice players can rarely manage that. Holding the three together, pressed in any order, should restart the game.

Restart loops over the four controller players. It reloads the "Game" level only when GetKeyDown reports BumperLeft, BumperRight and Back on the same iteration. GetKeyDown fires only on the frame a button is pressed, so the chord counts only when all three land in a single frame. A player who holds the bumpers and then taps Back never triggers it. The fix is to check GetKey for all three, so the chord fires whenever all three are held at once, whatever the order they went down in. I also update the comment to match. Since GetKey stays true for as long as the buttons are held, Restart could see the chord again on later frames. LoadLevel should replace the controller, but whether a repeat call matters still needs a look.

The existing test presses the bumpers, then briefly holds Back and releases it, and expects no reload. Under the new rule that sequence never holds all three at once, since the bumpers are pressed and released before Back is held, so it should still pass as it is. The test also needs a rename to say "held together". The reload case should hold both bumpers, wait, then press Back and release. It should then assert that the instance changed, the old one is destroyed, and the new gameState is Menu. That pins down that the order of presses no longer matters.